When a car part is sold, the price the seller enters is thrown away and the part keeps its old price, so sale records are wrong. Barcode generation can also give the same barcode to two parts when several users create parts at once. Barcodes must stay unique.

Both sell paths take a `price` argument but never use it. `Sell(decimal price)` only sets `State` to SELL and saves. The unit-of-work variant sets `State` and `Location = "Biuro"` and commits. Neither writes `Price`. The fix is to assign the argument to `Price` before saving in both places. `QuickAddNewAndSell` also takes a price, and I should check whether it goes through one of these methods or sets the price on its own.

`GenerateBarcode` runs an UPDATE that increments `NextBarcode` and then a separate SELECT to read it. Two callers can both increment before either one reads, and then both read the same value. I could wrap the two statements in a transaction with locking hints. A simpler fix is one UPDATE with `OUTPUT INSERTED.Value`, which increments and returns the new value in a single atomic statement. Because it returns the value after the increment, callers get the same number they got before. A test should check that consecutive calls still differ by one, and that many parallel calls all return distinct barcodes. This only works if `Sql.GetData` returns the OUTPUT rows from an UPDATE, which still needs checking.